Several test classes each reach the player's home the same way. Each one adds a villa the player owns, goes to the map, and clicks the home button, and each keeps its own copy of these steps. I want one shared way for any test to start at home, so the estate rule lives in a single place.

Right now HomeTests and ProductionTests each have a private toMyHome helper. It adds a Server.Building with type 30100 owned by the player, calls JobTests.toMap, clicks homeBtn and waits for the leave button. CombatTests, InventoryTests and GuideTests do the same steps inline, adding the building and clicking homeBtn by hand. The home button stays only for a player with a villa, so every copy has to repeat the same building setup. If that rule ever changes, all of them would have to be updated.

I'll move the helper into JobTests as an internal static, next to toMap, since every home-based test already calls JobTests. I'll delete the two private copies and have all five classes call the shared one. The shared helper also waits for RoomScene's leaveBtn, which the inline versions never did. Because of that, the soldier statue test now begins once the room is up. Its later Await on the furniture node should still hold.